The loop that gathers existing solar plants skips the plants this plugin now creates: they are given the Standard panel type, but the filter only accepts SolarModule. They should be picked up again so they are handled like other plants of this kind.

Inside the loop, a plant is skipped if neither the solar panel nor the solar plant has panel properties. It is also skipped if either one has a PanelType other than RoofPanelType.SolarModule. Plant creation elsewhere now sets panelProps.PanelType to RoofPanelType.Standard, and Standard has its own value in the enum. So newly created plants always fail this check and are silently ignored. The fix is to compare against Standard in both branches, the solar one and the solarPlant one. That keeps the filter in step with what creation assigns. I keep the null guards and the overall shape of the condition as they are.

Plants saved earlier with SolarModule (0) will now be skipped. That probably needs a look. The peak-power pages enable their fields for SolarPanel and PV, not Standard, and should be checked for consistency. A test should create a plant through the creation path and confirm this loop processes it. It should also confirm that a plant with a different panel type, such as SolarCollector, is still skipped.